In the imports screen, the full-encryption branch builds a query that decrypts members' handphone numbers using a fixed placeholder string in place of the configured key. As a result, the six-digit phone endings are not decrypted with the real key, and matching fails for those customers. The screen should decrypt with the same configured key the other import and CMS screens use, so the select, filter and grouping all work on the real numbers. The file should also build against the reorganised IxveNix.Win.Constants.

When USEENCYPTOPT selects full encryption, the StringBuilder assembles a query against p. It selects id, name and the last six characters of the hyphen-stripped output of dbo.ftnGetDecryptNData. It keeps rows with a non-empty name, a length over 5 and FREE12 = '하렉스', and it groups on the same three expressions. In all three places the first argument is the literal 'DECRYPT_KEY_PLACEHOLDER', so the server never receives the configured key. The sibling screens have the same problem with their own placeholder, and the CMS screen already reads its key from a Constants.EVNKEY value.

I will concatenate Constants.EVNKEY into all three clauses instead of keeping a literal. The select, where and group by expressions have to stay textually identical, or the grouping no longer matches the selected column. The other option the code suggests is to read the key from the registry or an ini through ReadWriteIni. That would be a second source of truth, and the CMS screen already uses the shared constant, so I will use the constant as well.

IxveNix.Win.Constants is probably now a static class with nested Constants, Church and Cash types, so the namespace import becomes a static import. I will also drop the DataViewDlg and ReadWriteIni usings, which this file does not seem to need. One thing still needs a check: which Constants the bare name binds to from inside BraneVex.Forms.수입기록, because a BraneVex.Forms.Constants also exists. A test should build the FULL-mode query and assert that it contains the EVNKEY value in all three clauses and no placeholder text. It should also assert that the FREE12 filter and the length check are unchanged, and that the PART branch is untouched.